The bool-with-number overloads of _Maximum box their operands to object before comparing. That sends simple typed cases through run-time binding and makes them harder to read than the matching _Minimum overloads. These four overloads should compare statically as plain int or double values. Results must stay the same, with true counting as 1 and false as 0.

Right now each of the four mixed overloads, bool/int, int/bool, bool/double and double/bool, turns the boolean into 1 or 0 (or 1d or 0d). It then casts both values to object before calling _Maximum again. That cast hides the static types, so the call probably lands on the general overload described just below, the one whose comment talks about dynamic comparison and ties. The result then has to convert back to int or double. The answers are probably correct, but the code takes a roundabout path for a case whose types are already known. I drop the object casts so the calls bind at compile time to the typed numeric overloads. This matches how the _Minimum counterparts are being simplified.

Before I do this, I need to confirm that _Maximum(int, int) and _Maximum(double, double) exist and keep the tie rule. Otherwise the compiler will pick a different overload, or the behavior will change. Tests should pin down the values and the return types. True with 5 should give 5 as an int, and false with -3 should give 0. True with 0 should give 1, and true with 1 is a tie that gives 1. The double pairings need the same checks, for example false with -0.5 giving 0.0.